RowDictionary is supposed to hold one value per row, keyed by the row's key column values, but rows with different key values can end up sharing a single entry. For a table keyed by two columns, the rows ("1", "23") and ("12", "3") overwrite each other's value, and unrelated rows whose combined text happens to produce the same hash collide too. Every row whose key values differ should keep its own value. This should hold both in memory and after the dictionary is written to XML and read back. Otherwise values get attached to the wrong rows without any error.

Right now CalculateHash walks the key columns and skips any that the row's table does not contain. It appends each value's ToString() to a StringBuilder with no separator and returns the string's GetHashCode() as an int. That int keys the Dictionary<int, object>. There are two ways distinct rows collapse. First, the concatenation is ambiguous: "1"+"23" and "12"+"3" are both "123", so the strings are equal before hashing even starts. Second, even distinct strings can share a 32-bit hash. AddValue replaces an existing entry on a matching key, so either case silently overwrites a value.

Adding a separator alone would fix the first case, but any separator character can also appear inside a value. It would also leave the hash collisions in place. So I want the key itself to be the text, not its hash, and I want that text to be unambiguous. Writing each value as its length, a colon, then the text gives that without any escaping. The string can be cut back into its pieces from left to right, so two different value sequences can never produce the same key. The dictionary becomes Dictionary<string, object>, and CalculateKey replaces CalculateHash in both AddValue and GetValue. One edge case stays as it is: key columns missing from the table are still skipped, so rows from tables that lack some key column may still match each other. A null or DBNull value gives empty text and is encoded as "0:", the same as an empty string. I'm not trying to distinguish those.

Serialization has to follow the new key type. WriteXml currently writes the int key as hex with ToString("X"), and ReadXml parses it back with Convert.ToInt32(keyStr, 16). With string keys I write the key text straight into the attribute and read it back unchanged. The comment about duplicate keys making Add throw still applies. Existing XML with hex keys will no longer line up with the new keys. Those keys were hashes, and a hash can't be mapped back to the values that produced it. Whatever persists this data probably needs a look to decide whether old files must still load sensibly.

The class summary and the CalculateKey doc comment need to describe the new behaviour. They should no longer talk about hashes and shared entries.

A test should pin down the exact case from the report. Build a table with two key columns, add rows ("1", "23") and ("12", "3"), and store a different value for each. Then check that GetValue returns each row's own value rather than the later one. A round trip through WriteXml and ReadXml would be a useful follow-up check.